When a user deletes one of their friend groups on the My Friends page, every friend row in any account that uses a group of the same name is wiped too. Deleting a group should only remove the current user's own friends in that group. Other users' friend lists must be left untouched.

DelGroup_Click runs two deletes keyed only on the group name typed into TextBox3. The second one, on MyFriend, has no owner condition, so it hits every user's friends filed under that name. The cause is that missing condition. The fix is to add a UserID match against Session["user_id"], quoted the same way as the group name. I'm keeping the existing string-built query style rather than restructuring the handler, so the change stays small and matches the surrounding code.

The current group-deletion test only has one user's data, which is why its final assertion expects an empty friend list. I'll seed a second user's row directly with Site.Sql: bob has alice as a friend in '朋友'. The test user then deletes their own '朋友' group, and the test asserts that bob's row survives as "alice:朋友". That pins the scoping down. In the deleted-friend test I'll also request ViewGroup.aspx with no UserName parameter, which probably exercises an edge case on that page. Whether the harness fails on a server error there still needs a look.